Saving supplier master data compares the stored dropshipping setting against the supplier's articles, but there is no way to load all of one supplier's articles from tLiefArtikel. The save logic needs that list to decide whether to prompt about setting the articles to dropshipping, so it is wanted.

The article list class can only count the articles where a supplier is the standard supplier, with a static helper. The save handler in the supplier form reloads the stored supplier and then needs every tLiefArtikel row linked through tLieferant_kLieferant, so it can check whether any article's nDropShipping differs from 1. I will add an instance method that fills the list itself rather than a static factory. The handler already creates an empty list and then fills it, and a bLeeren flag lets callers choose whether existing entries are kept. The call there passes false on a fresh list, so nothing is cleared.

The query goes through fillListFromDB with a @kLieferant parameter, the same way the new Rabattstaffel and Lieferland lists load their rows. A test should show that only the rows for the given supplier come back, that a supplier with no articles gives an empty list, and that bLeeren decides whether earlier entries stay.